In PlatformUtils, nearly every static wrapper starts by copying the static `platform` field into a local variable of the same name before doing anything. The same pattern shows up in TJUtils, and PlatformAndroid copies `m_curActivity` into locals in its ad methods. These copies add noise, shadow the field, and make the simple "bail out if there is no platform, otherwise forward the call" wrappers harder to read. The goal is to use the field directly, with the null checks and return values left as they are.

Right now each wrapper in PlatformUtils (SetKeyEnable, GetChannel, IsSupportExit, OpenExitGame, ApplicationExit, ShockPhone, OnIconClicked, GetIconURL, GetIconCount, OpenPrivacyPolicy, IsAudit) declares `PlatformInterface platform = PlatformUtils.platform;`. It then null-checks that local and returns null, 0, false or nothing when there is no platform, and otherwise forwards the call. The local has the same name as the static field, so dropping the declaration leaves every later `platform` resolving to `PlatformUtils.platform`, and the method bodies read the same.

Taking a snapshot in a local would only matter if another thread could reset the field between the null check and the call. I see nothing here that suggests that. These are thin Unity-side forwarders, and the field is probably set once at startup, though I still want to check where it is assigned. Given that, I'd rather remove the copies than keep a defensive pattern nobody depends on. The defaults stay as they are: null from GetChannel and GetIconURL, 0 from GetIconCount, false from IsSupportExit and IsAudit.

TJUtils has the same shape, and I'll clean it up the same way. In PlatformAndroid, OpenAd and CloseAd should check and call `this.m_curActivity` directly. The ordering in CloseAd stays the same: `AdAdapter.CallStatic("CloseAd", ...)` still runs before the activity check, and OpenAd still passes the original adName to the activity. A test should confirm that each wrapper returns its default when the platform is null and forwards correctly when it is set.